Several classes in the animation design code, and one in the dialogs code, expose members that nothing calls: the audio player's IsOpen and Stop, a key handle's Actor, an actor's per-channel value getters, and a dialog filter entry's accessors. Remove this dead public surface so the classes show only what the project actually uses.

The audio wrapper in PelbeTro.Project.Design.Animation offers IsOpen, which returns whether _alias is non-null, and Stop, which sends "stop" plus the alias through Send when an alias exists. No caller of either appears in the code shown. The same holds for the other members: KeyHandle stores an Actor it never needs, the PositionX through Opacity getters just index into _values, and the filter entry's Description and Extensions duplicate what ToString already produces. I am removing them rather than marking them obsolete, because they are not a published API, and a deprecation period would only leave clutter behind.

Length, the volume setter and the other Send-based commands stay as they are, and _alias is still used by them. KeyHandle's constructor now takes only time and position, so every place that creates a KeyHandle has to drop the actor argument. The _values array stays, because it is probably still read elsewhere. The only check is that the solution still builds and that the existing playback and key-handle behaviour is unchanged.